In the main window's in-kind (product) settlement picker, the "تسویه شده" (settled) column shows the wrong figure. For an invoice with 1,000,000 payable and 250,000 already settled, it shows 750,000, which is the amount still open, not the amount settled. Users can easily pick the wrong invoice because of this. The picker's search also fails silently: when a search cannot run, the list just stays as it is and nothing tells the user why. The column should show the amount actually settled, with none counted as zero. A search that fails should show its error to the user.

The invoice picker opened from the main window builds its columns from expressions. The "تسویه شده" column computes PayableAmount minus SettlementAmount, counting a null settlement as zero. The comment above it even gives the example: payable 1,000,000 with settlement 250,000 shows 750,000. That is the remaining balance under a heading that means "settled". The fix is to bind the column to SettlementAmount itself, still counting null as zero, and to rewrite the comment so its example reads 250,000, and 0 when nothing is settled.

The silent search lives in the generic selector form. Its load routine catches every exception, steps the page back if the load was a "load more", and then drops the error. A search that the database cannot run therefore just leaves the grid as it was. The search also matches against the date and amount columns, whose expressions use ToPersianDate and ToString("n0"). The database probably cannot translate those, so typing in the search box is a dependable way to hit that path. I won't rewrite the search to avoid those columns here. The first problem is that the failure is invisible, so the catch has to rethrow. Per the comment I'm adding, the caller is what turns the error into a message.

Two edge cases shape the catch. First, the page step-back is guarded only by not resetting the page and the source being queryable. If a first page fails, _currentPage could drop below zero. I'll add a check that _currentPage is greater than zero so a failed first page stays at 0. Second, loads can be superseded. A newer search cancels the older one through its token, and the older load's error is no longer relevant. So I'll rethrow only when cts.Token has not been cancelled. Otherwise typing quickly could produce error boxes for searches the user has already moved past.

For the test, I'll seed an isolated float account type, account, warehouse and sale invoice, all with a random tag. The invoice has PayableAmount 1,000,000, SettlementAmount 250,000 and the PartiallySettled status. Then I'll construct FrmMain from the app's services and invoke BtnProductSettlement_Click through reflection, keeping the returned Task. I'll pump until a visible FrmSelector<Invoices> exists, its grid is enabled, and the row for my DocNo is present.

Reading the settled value needs care. Under Mono, the grid leaves cells empty for a row item's extra properties. So I'll take the column's DataPropertyName and read that property from the row's DataBoundItem through TypeDescriptor. That reads what the column binds to, not what the cell paints. The test should pin exactly "250,000", which rules out the remaining-balance figure.

For the failed search, I'll set txtSearch to the invoice number and wait for a message box. I'll register a dialog answerer that recognises MessageBoxForm, records its title and msgbox_text, and closes it, the same way the program's own message boxes are handled. Then I'll close the picker, wait on the click task so nothing leaks into later tests, and assert that the first recorded box contains "Error while searching". That proves the error now reaches the user instead of vanishing.